When duplicating a contribution table for a service into a new group, a service that is not in the old group must copy nothing and report "0". Today the result can instead be the id from an earlier copy, so callers wrongly believe something was duplicated.

duplica_tabellacontributi takes the command, a service id, the old group, an empty argument and the new group (nuova_pista), and returns an id as a string. When the service has no contribution rows in the old group, nothing is inserted. The value it returns then probably comes from something left over from the previous call, such as a last-inserted id read from the shared connection or an id variable that is never reset. So a later call for an unrelated service hands back the id of the earlier copy. I need to confirm which of these it is.

I would rather make the function decide from its own work than patch the callers. It should start from "0" and return an id only when this call actually inserts a row. Any caller that treats a non-"0" result as success probably needs a look too. The test goes at the end of the existing duplication test, after a real copy has already happened on the same cmd. There it calls the function with a service from outside the old group and pins the result to exactly "0", which covers the stale-id case.